The hall module's view models no longer build against the current shared libraries. Enum members the code relies on for print orders, payment types, order sources and industry types have different names now. Some service methods return values through out parameters instead of ref. The history refresh call no longer matches its method. There are also stale namespace imports that create ambiguous type names such as Order. I want this view model, and its siblings, to compile again while sending the same print and refresh requests as before, so the hall screens stay usable.

This view model builds a print Order for a takeaway order, then refreshes the history list and hides the dishes panel on success. Today the print object uses PrintActionEnum.Destroy, FromEnum.Local and OrderTypeEnum.External, and the two refresh points call RefreshHistory() with no arguments. The file also imports namespaces such as LorveZo.DataTransportObject.Order, Common, Enumerate and Goods, plus aliases for DataModel, HallDtoViewModel and TakeAwayDtoViewModel. Most of these are probably unused.

The root cause is that the libraries this code compiles against have moved on. In the sibling CheckOutViewModel parts I can see the same drift. PayTypeEnum now has Card, WXPay and AliPay. FromEnum has ScanDish where it had a Chinese-named member. IndustryType uses Takeout and Snack. VoucherService.RemoteCheckVoucher and OrderService.GetCOrderId take out parameters. So in this file the three enum values need to map to members that exist. I take Sub for the action, pc for the source and Takeaway for the order type, because the object is built from a takeaway order's goods and is sent from the local client. Sub replaces Destroy, and that is the one I am least sure of. I should confirm against the print side that Sub is what a cancellation of these goods should send.

RefreshHistory now apparently expects a boolean. I pass false at both call sites, the one just before the kitchen branch and the one after a successful JSON result. My intent is to keep the ordinary refresh the old no-argument call did. I still need to read the method to check that false is the behaviour-preserving value and not the opposite.

For the imports, I could fully qualify every Order reference. But once LorveZo.DataTransportObject.Order and the related namespaces are gone, a single alias binding Order to LorveZo.DataTransportObject.Print.Order is shorter and matches what the other partial file does. Removing the unused usings also removes the source of ambiguity. The compiler will flag any import I drop that was actually needed. The same clean-up probably applies to the other partial files of CheckOutViewModel. In those files the duplicate [Export]/[PartCreationPolicy] attributes on one partial also go, probably because the attributes are still declared on another part.

Nothing here has a numeric edge case. The risks are semantic: the printer interprets Action, From and OrderType, so a wrong mapping would print a different slip type. A test should build the print order for a takeaway order and assert that those three fields carry the intended values. It should also check that a successful JSON result triggers a history refresh and collapses DishesViewVisible.